MenuUi, the handle the menu scene builder returns, exposes StoreTutorial and Tryout fields. They are only there because BuildStore fills them in while wiring the store. If nothing reads them, they are dead surface: they suggest outside code should reach into the tutorial or the tryout offer, and they make BuildStore take the whole MenuUi just to write two fields. I want MenuUi trimmed to what callers actually use, and the store builder to depend only on what it needs. The built scene must behave exactly as before.

Right now BuildStore takes root, bar and ui. The ui argument is used only to stash two things. One is the StoreTutorial component it adds under "StoreTutorial". The other is the WeaponTryoutScript on "WeaponTryout", whose btnOkay it also sets through ui.Tryout. Everything else in BuildStore goes through local variables, the store component or the TopBarScript. The tutorial already runs on its own Continue buttons, and the tryout decides in its Awake when the store first opens. So neither needs an outside reference to work. The MenuUi fields are a leftover handle, not wiring.

I plan to drop StoreTutorial and Tryout from MenuUi and take the ui parameter off BuildStore. The call site then becomes BuildStore(root, bar). The tutorial setup already uses a local, so its only change is losing the line that assigns to ui. The tryout needs a local WeaponTryoutScript so btnOkay can still be set. I could keep the parameter "in case" it's needed later, but it invites the same leak again. BuildCashGemPanel still takes ui, and I'm leaving that alone.

Before removing the fields I still need to search the project for reads of MenuUi.StoreTutorial and MenuUi.Tryout, in tests or other menu code. Any hit has to switch to finding the component under the store object. The scene itself should be unchanged: the same objects, components, dialogs and button wiring. A test should build the menu and check that StoreScreen still has a StoreTutorial child with its dialogs set. It should also check that WeaponTryout has a WeaponTryoutScript whose btnOkay is the TryGun button. Finally, it should check that LevelSelect.store still points at the returned store.